The home page form cannot build its notice list. It asks for registration expiry warnings, today's birthdays, due services and a few shared queries, but this part of the form does not provide them.

The home page should warn about registrations (RZ) that end within the configured inspection alert period. This covers employees' private cars, association cars and associations, optionally limited to a list of employee IDs. It should also list employees whose birthday is today and the open orders' services that are due by distance, working hours and time. After messages reload, the read button should match the selected message.

Other parts of the home page form probably call helpers that this part should supply. These are the per-source registration notices, the birthday list, the three due-service lists, the post-reload step for the message list, and two small holders of query text and table names. The handlers at the end of this part are empty stubs wired by InitializeComponent. Nothing here yet produces the notice texts, so the notice panel has nothing to show. I still need to check the exact call sites and signatures against the other parts.

The three registration sources differ only in their SQL and their message text. I'll have FromEmployeeCar, FromAssociationCar and FromAssociation each build a SELECT that returns a Name and a ValidTo, and pass it to one shared RegistrationNotices routine. That routine returns nothing when SettingsFromDB.AlertVehTechnicalInspection is 0. On a failed query it logs through FileUtils.WriteInLogIMA and returns an empty list, so the home page still opens. Otherwise it converts ValidTo with gf.IntToDate. It adds a translated, formatted notice whenever the server date plus the alert days is on or after that date. The comparison is >=, so a registration that ends exactly on the last alert day counts. Already expired ones count too, which seems right for a warning. The ValidTo > 0 filter keeps empty dates out of the conversion.

An empty ascnIDList means no limit. Otherwise the IDs go into an IN clause on id_employee. The associations query also filters on id_employee, and I need to check that the associations table really has that column. The other option is a separate query per source with its own loop, but that would repeat the alert check, the logging and the date test three times.

For birthdays, BirthDate looks like an integer date. I match MOD(BirthDate, 10000) against month*100+day of the server date, skip zero dates, and sort by last and first name. Each notice is the translated "Narozeniny" followed by the trimmed full name. A birthday on 29 February appears only in leap years, which I'll leave as is. The three service lists simply call GetExpActiveOrders, GetExpActiveOrders_WH and GetExpActiveOrders_Time with an empty filter. I need to confirm those methods exist with a string parameter. The message-reload method, whose name is unclear, only calls UpdateReadButton.

The FormulasForDBMSSQL constants hold format strings for the linked employee, cars with an extra "and" condition, repairs joined to cars, and a car's insurance of a given kind, newest first. DBStruct.UserDBName is ".users", to be appended after the main database's name. These are probably consumed elsewhere in the form, so their placeholders must match what those callers pass. I need to check that.

Tests should pin down several behaviours. An alert setting of 0 gives no registration notices, and a failed query gives none while writing a log entry. A ValidTo exactly at server date plus the alert days produces a notice, and one a day later does not. An empty ID list returns every source row, and a non-empty one limits the result. The birthday query picks only today's month and day and formats the names as described. The service helpers return whatever the underlying order queries return for an empty filter.